The word edit distance behind fuzzy match scores is written twice. The wrapper's segment similarity and the index engine's similarity each carry their own loop, differing only in case sensitivity. I want one shared routine, with the word comparison passed in, so the two scores cannot drift apart. Each caller must keep its current case behaviour and scores.

Right now the wrapper in RentaZo.TMEngineWrapper computes Levenshtein over words with a single rolling row and compares words with OrdinalIgnoreCase. The index engine's Similarity in TMEngine builds a full two-dimensional table and compares words with ==, which is ordinal and case-sensitive. Both give the same distance, apart from the comparison. The natural home for the shared routine is the static Engine class that already holds the handle helpers. But Engine is internal, and it is also declared a second time in the index engine's file. So I make Engine public, keep one definition, drop the duplicate class, and add WordEditDistance taking a StringComparer. I implement it with the rolling row because it uses less memory than the table.

Callers keep their guards. Similarity still returns 0 if either array is empty. The wrapper keeps its early return and its 99 rule for identical words with different plain text. Similarity passes StringComparer.Ordinal and the wrapper passes OrdinalIgnoreCase. A test should fix this case difference between the two callers, check an empty array against a non-empty one, and check that a single substitution yields distance 1.